The NanoFlash 3 form code has accumulated names that mislead readers and a few leftovers that compilers and analyzers flag. There is a misspelled local for the Windows principal, a MAC string called "mac2" (and, in the new-MAC handler, "mac") that actually holds only the twelve hex digits, a loop variable named "namespaceEntry" that iterates bootloader parameters, a flag that is set and returned but never otherwise used, and dialog results stored in variables nobody reads. I want this tidied so the code says what it means, with no change in behaviour for users.

Reading the form, the names in several places describe something other than what the code holds. In GetAdminRights both branches build a WindowsPrincipal into a variable spelled "pricipal" and then ask IsInRole for Administrator. In InitializeDll the string "mac2" is assembled from characters 0,1,3,4,6,7,9,10,12,13,15,16 of the entered MAC. That strips the separators, so "00:1A:2B:3C:4D:5E" becomes "001A2B3C4D5E". It is then checked for an underscore and passed to Lanbenia.Helper.StringToByteArray. The new-MAC handler does the same thing into a variable called "mac", right next to "plainMac", which holds the raw text. In SetSettings the loop over typesBootloader.GetTypes() calls each entry "namespaceEntry", although every test matches a parameter name suffix such as "bootloaderProtocolVersion" or "Bootloader_Hardware_receiveTimeout".

None of this is a bug. It is a readability problem, and the danger is that the next person misreads it. "mac" beside "plainMac" suggests that both are MAC strings in the same form. "mac2" hints at a second address. So I am renaming both to "macDigits", which says that separators are gone. For the loop variable I am using "parameterEntry", and I am fixing the spelling to "principal". These are all local scopes, so the renames cannot collide with anything outside the method. I still need to confirm that InitializeDll has no other local called macDigits and that the button handler's scope has no other "mac".

Next are the dead values. "initializeOk" is declared false, set to true just before the return and then returned. On the catch path the method returns false from the catch blocks. The variable never carries information, so I am removing it and returning true directly, with the SetSettings call still coming first. In button2_Click and button7_Click the result of ShowDialog goes into "result", which nothing reads. The handlers decide what to do from FileName alone. I am keeping that behaviour exactly: I call ShowDialog without assigning the result, rather than "fixing" the handlers to check DialogResult.OK. Checking the result would change what happens when the user cancels, because the FileName from an earlier selection would no longer be copied back into the textbox. That is a behaviour change, and it is out of scope here.

I considered going further, for example pulling the two copies of the elevation code into one helper, or sharing the MAC digit extraction between InitializeDll and the new-MAC handler. Both would be reasonable. But they reshape control flow, and for the MAC code they would tie the two callers together. I would rather keep this pass to renames and dead-code removal, so that review stays trivial and the risk stays near zero. The same kind of cleanup applies in neighbouring files: "isDouble" becomes "isDuplicate", redundant ToString calls and casts go away, and a buffer named "help" gets a clearer name. I am handling those alongside, but each file stands on its own.

On edge cases, I have to make sure I don't alter the MAC indexing while renaming. The text still has to be at least 17 characters long, and only LanbeniaException is caught there. Both of those stay exactly as they are. The protocol mapping also stays as it is: "0x0200" gives 512, and anything else gives 256. The null-means-unchanged handling for maximalSendingAttemptsOdAccess and bootupMessageIsValid is untouched too.

For testing, a build must succeed with no new warnings, and the existing behaviour should hold. A valid MAC should initialize and produce the same twelve-digit string. A MAC containing an underscore should print "Error: invalid MAC-Address!". The new-MAC path should still print "Error: invalid new MAC-Address!". Cancelling either file dialog should leave the textbox behaving as it does today.